When a launcher module is set to fire from all of its points together, using it breaks instead of firing a shell from each point. In that mode the current point index is -1, and it is used directly as an array index. The launcher should fire one shell from every point in together mode and still fire from the single current point in turn mode.

Right now ZRLauncer.Use instantiates one bullet at points[pointCurrent] and calls Shoot on its ZRShell. Turn mode gives a real index, so that works. Together mode leaves pointCurrent at -1, and indexing points with -1 fails, so nothing fires. I could clamp the index to 0 the way the shield does for its effect parent. That suits a single attached effect, but it would hide the bug for a weapon that is meant to fire from every mount.

Instead I loop over points and skip every index except pointCurrent when it is non-negative. With -1, every point gets its own instantiated shell and Shoot call, and the same settings, owner and target go to each one. The explosion generator has the same problem and gets the same loop. Other modules that index by pointCurrent probably need a look too. A test should put a launcher into Together mode, fire once and count one shell per point. It should also confirm that turn mode still produces exactly one shell, from the current point.